Because the game keeps its state in statics, each test inherits whatever scene or open prompt the previous test left behind. Several test classes each carry their own "get back to the main menu" helper, and these work differently and can fail. The tests need one shared, reliable way to start from a fresh main menu with no prompt open, whatever state the last test left.

Right now each test class has its own helper for getting back to the main menu. ServicesTests closes the prompt and then presses "back" up to 4 times. MenuTests presses ButtonNOK while a prompt is open and otherwise "back", up to 8 times. Two other classes call MENU_MAIN twice, but only when the scene isn't already MainMenu. Some tests just assume start() lands there. The back-walking loops depend on how deep the last test went. The skip-if-already-there versions keep a stale MainMenu, and any prompt left open stays open. I'll put a single helper in GameSession that always does the same thing. It starts the session, closes any prompt with CLOSE_PROMPT, clears GameFlow.asyncOperation so that a half-requested load can't confuse things, calls MENU_MAIN twice (the first call asks for the scene, the second loads it), waits 1, and asserts MainMenu.

Every caller then has to switch over, including the Dispose methods and tests that used to rely on whatever state came before. Some of those tests also pressed "ButtonReset RESET2", which probably ought to be ButtonReset2. Each test should begin on a freshly loaded MainMenu no matter which test ran before it.